Help desk rule conditions on issue relations that test a dictionary attribute expect the right operand to hold dictionary value GUIDs. Rule authors write the values they see, the display texts, so each entry fails to parse as a Guid and the condition throws a FormatException instead of evaluating. The relation condition should accept display texts, match them against the values of the attribute's own dictionary, and give the same IN / NOT IN results as if the matching ids had been configured. This needs to agree with the plain issue dictionary condition, which is moving to display texts as well.

Today both branches of the relation dictionary condition handle a DictionaryValue attribute the same way. They turn every configured string into a Guid with new Guid(v), then pass that list to the IssueRepository queries for IN or NOT IN. The first branch reads `values`. The second reads `this._params.DictionaryValues`. A display text in the rule JSON is not a Guid, so evaluation stops with a FormatException before any query runs. The data isn't wrong; the code simply assumes GUIDs where people write names.

The plain issue dictionary condition compares texts through the `a.DictionaryValue.Value` navigation inside its queries. Here, though, the IssueRepository methods already take a list of Guids. So I resolve the texts to ids first and leave those calls alone. Resolving means loading the attribute definition with GetAsync(attributeId), reading its DictionaryDefinitionId, fetching that dictionary's values with DictionaryValueRepository.GetByDictionaryDefinitionId, and keeping the ids whose Value is among the configured texts. Scoping the lookup to the attribute's own dictionary stops the same text in another dictionary from matching. The second branch should use `values` too, so both branches take their texts from the same place. I also need to check that `attributeId` is the same attribute as `_params.LeftOperandAttriuteId`, which is what the data type comes from.

Edge cases change as well. A text that matches no value now drops out of the list instead of throwing. With IN that list can end up empty, and with NOT IN it then excludes nothing. Matching uses `Contains` on strings, so it is probably case-sensitive. If two values in one dictionary share a text, both ids are used. The lookup assumes the definition exists and has a DictionaryDefinitionId, so that deserves a check. Tests should show that texts map to the right ids for IN and NOT IN in both branches, that an unknown text no longer throws, and that texts from another dictionary are ignored.